In the plant maintenance task form events, a cancelled add, update or delete leaves the form's COM object unreleased. A cancelled event never reaches its After handler, so nothing frees it. Every cancelled path should release the form exactly once, keeping SAP COM references from piling up.

Today the Before handlers for add and update catch an exception, unfreeze `TemporaryForm` and call `SetBubbleEvent(false, message)`, which cancels the event and shows the message. Release of the form is left to the After side. The delete handler unfreezes in a `finally`, and its comment says `OnFormDataDeleteAfter` unfreezes again and releases the form. A cancelled event never reaches the After handler, so each cancellation leaks one COM reference. The same pattern repeats across the sibling task event classes, so I make the same fix in each.

For add and update, I call `Memory.ReleaseComObject(TemporaryForm)` in the catch right after cancelling. For delete, I cannot release unconditionally in the `finally`, because on success the After handler still uses and releases the form. So I release only when `GetBubbleEvent()` is false. That also covers a cancellation that comes from somewhere other than an exception. Tests should check that a cancelled add, update or delete releases the form once, and that a successful delete leaves release to the After handler.